The power export form no longer lines up with the names used elsewhere in the project. The main form's status label, the tree-filling helpers for domains and computers, and the button that loads the domain tree have been renamed in other places, but this form still uses the old names. It probably no longer builds. It should use the current names and keep its behaviour: the status text while servers are searched, and refilling the domain tree.

Right now the node-expand handler in PowerExportForm checks whether the first child of the expanded node is the "torch" placeholder. If it is, it writes "Searching servers in '<domain>' domain..." to My.Forms.MainForm.msg, fills the node with DomainTreeHelpers.FillTreeWithComputers, pumps messages, and clears the text. HandleDomainTreeLoad is wired to cmdBrowseOfflineCacheFile.Click. In LoadFromAD mode it calls FillTreeWithDomains. The other forms that do the same work, such as ChooseComputersForm and DomainSelectionForm2, are moving to MainForm.MessageLabel, FillTreeWithComputersEX and FillTreeWithDomainsEX. So this form is probably the one left on the old names and will not compile.

The smallest fix is to use the same names here. I point the status writes at MessageLabel and call the EX helpers with the same arguments as before: "greencomputer", the empty domain string and True for computers, and "computers" with True for domains. I also change the Handles clause to OpenButton.Click. I don't add wrappers that keep the old names, because the other forms are renamed outright. That button rename needs a look in this form's designer partial. If OpenButton is not declared WithEvents there, the Handles clause fails to compile. That would stop the project from building.

The guards stay as they are. The torch check and the LoadFromAD check are unchanged, and so are SelectExistingInputs and the Application.DoEvents call before the text is cleared. To check this, the project must build. Expanding an unloaded domain should show the search text, list the servers with the green computer image, and then clear the text. Clicking the open button in LoadFromAD mode should refill the domain tree, and in other modes it should leave the tree as it is.